In-app purchases never go through. The economy client rejects every purchase on the spot with a "receipt not verified" 403, so a player who paid never gets the product. A purchase's receipt should reach the game server for verification, and the player should get back the economy that holds the purchase.

Right now EconomyHelper.Inapp builds a reply on the client with status "error", error "receipt not verified" and the product id. It wraps that in a Backend.JsonResponse for "/economy/inapp" with code 403 and hands it to the callback, if there is one. The reasoning was that the local economy, which otherwise answers commands through NetCheckCommand, can't verify a receipt. That part is true. But it leaves nothing that can grant a purchase at all. Teaching the local path to verify receipts is the wrong fix, because verification belongs on the game server.

So I'll send the product id and receipt to "/economy/inapp" through Backend.Instance.Request and pass the caller's callback straight through. The reply then carries the server's updated economy. I still need to check how Request behaves when the callback is null, since the old code guarded against that. I also need to check that the server route exists and that whatever keeps the latest economy reply accepts this response. A test should pin down that Inapp issues a request to "/economy/inapp" with both the product and receipt fields, and that it no longer answers locally with a 403.